Bookmark operations in the gateway service hide failures from the event agent. When the bookmark query fails, callers get OK with an empty list, so they can't tell an error from "no bookmarks." When an edit's delete step fails, the edit carries on regardless. Callers need the agent's actual error so they can react correctly.

In the list path, the code asks the event agent for events between the timestamps. It only fills entities when events.Result equals Error.OK, but then it calls SetError(ErrorCode.OK) without any condition, and the comment even says a failure is reported as OK. I'll move the OK call inside the success branch and add an else that passes events.Result.Code into SetError, so the list stays empty but the error is real. I'm reusing the agent's code rather than a generic failure code, since the caller probably benefits from the specific reason.

In the edit path, an edit deletes the old event and announces a copy under a new EventID, and the result of DeleteSingleEvent is thrown away. If the delete fails and the copy is still announced, we probably end up with two bookmarks. I'll capture the returned Error, and if it isn't OK I'll set that code on entities and return early, before name and timestamp are applied. Tests should check that a failed query gives the agent's code with no entities, that a failed delete returns its code and announces nothing, and that the success paths still report OK.